When a fresh install runs first-start setup, the chosen marking venue ends up without its quality control samples, even though they are in the imported master data file. Setup should keep that venue's samples, so that quality control marking works from the first run.

The import runs before any venue is chosen, with ContextDataProvider.MVCODE still 0. Its comment and behaviour point to keeping only the quality control samples of the venue known at that time, so nothing survives for the venue picked later in frmSetup. The save path then loads the teams table for the chosen MVCODE and the temp examiner master, but it never brings back the samples. Running the whole import again after the venue is chosen would be heavy and might duplicate other data. Instead I'll add a small step to the save path, next to LoadTeamsTable. It reads the gzipped DataSet from txtFile.Text and adds the QualityControlSample rows whose third column matches the chosen MVCODE, with an empty Score. It should skip the work if the file is missing, if the table is absent, or if that venue already has samples, so that a repeat save does not add duplicates.

The test should copy the sample ExaminerMasterData.emn file and import it with MVCODE 0. Then it should load venue data, select venue 1 and click Save. After that it asserts that the database holds exactly three samples with MVCode 1, and it resets MVCODE afterwards.